On desktop builds and in the editor, the game always goes into keyboard-control mode, even when a gamepad or Shield controller is plugged in. With a controller connected, the player should be playing on the gamepad, and the controls and buttons should match that. Keyboard mode should apply only when no controller is present.

Right now `klavesoveOvladani` depends only on `Application.platform`. It is true for the Windows, OSX and Linux players and for the Windows and OSX editors. The method has already worked out the `gamepad` and `shield` flags before this point, but they have no effect on keyboard mode. So a desktop player holding a controller still gets the keyboard setup. The fix is to also require that neither `gamepad` nor `shield` is set. Giving controllers priority over the platform test is simpler than adding a separate override further down. The existing platform disjunction needs brackets so that the negations combine with the whole of it. I'll also add a short comment explaining the priority.

Edge cases follow from the flags. Mobile platforms stay non-keyboard exactly as before. A desktop with no controller is unchanged. A desktop with a gamepad or a Shield now ends up non-keyboard. The flags are presumably set once at startup, so a controller plugged in later probably isn't picked up, and that needs a look. A test should confirm that on-screen buttons and keyboard mode match the touch, keyboard and gamepad combinations on both Android and desktop platforms.